The stream helper that every FlateDecode-marked object relies on has a name that suggests it clones or copies something, not that it compresses. That makes the soft-mask, image, font, content-stream and annotation code misleading to read. Give it a name that says it flate-encodes, with output unchanged.

Here the soft mask's /Filter is set to FlateDecode, and then InternalStream is assigned from StreamFilters.CloneNetwork over maskData, or over decodedMask in the second branch. /Length is then read from the assigned stream. The same pairing of a FlateDecode /Filter with CloneNetwork shows up across the PCL, transforms, graphics, annotations and signature code. The helper's output is what the FlateDecode filter describes, so it probably deflates its input. The name CloneNetwork hides that.

I'm renaming the method outright rather than adding an alias. An alias would leave two names for one operation, and new code could keep using the misleading one. Every call site has to move together, including the ones that reach it through a fully qualified Pcl.StreamFilters path. Nearby comments that still speak of a "cloned stream" need a look too. Behaviour must not change. A test should decompress each produced stream back to the original bytes and check that /Length matches the stored length.